Signing a PDF that already carries a signature breaks the earlier one. The signer is meant to let up to six people sign the same document, placing each visible signature box side by side along the bottom of the page according to how many signatures already exist. Today, each new signing rewrites the file in a way that invalidates previous signatures, and the new field clashes with the existing one. Each signature should be added without disturbing earlier ones, so every signer's signature stays valid.

Right now the code opens the stamper with PdfStamper.CreateSignature(pdfReader, new FileStream(Target, FileMode.Create), '\0'). That overload rewrites the whole document rather than appending to it. Any earlier signature's byte range then no longer matches the file, so it shows as broken. On top of that, every branch of the Cant_Firmas check, from 0 through 5, calls SetVisibleSignature with the fixed field name "Signature". On a second signing there is already a field with that name, which collides with the existing one.

The fix has two parts. First, I call the CreateSignature overload that takes a temp-file argument and an append flag, passing null and true. The new signature then goes in as an incremental update and the original bytes stay untouched. Second, I pass null as the field name in all six SetVisibleSignature calls, so iTextSharp generates a unique name itself. The other option is to build names like "Signature" plus Cant_Firmas. That still risks a clash if a document already holds a field by that name, and the library's own naming avoids the problem without extra logic.

The rectangles and the Cant_Firmas branching stay as they are. When the count reaches six or more, no branch matches and no visible rectangle is set; this change doesn't alter that. Append mode with a null temp file probably buffers the output in memory, which should be fine for typical documents.

A test should sign a PDF twice in a row and check two things. Both signatures must verify as intact, and the two fields must have distinct names.